Several local variable names in the sign-in code are misleading or not proper Turkish, which makes the file harder to read. The UnityPlayer class handle is called "okuyucu" (reader), the random state bytes are called "rng" as if they were the generator, and the '#' index is spelled "dies". They should be renamed to accurate Turkish names that match the file's convention. Behaviour must stay exactly the same.

The file names things in Turkish, but three locals don't fit. In AndroidBaslat, the AndroidJavaClass for "com.unity3d.player.UnityPlayer" is bound to "okuyucu", meaning reader, when it really holds the player class. I'll call it "oyuncuSinifi" and use that name in the GetStatic call for currentActivity. In AppleWebBaslat, "rng" is a 32-byte buffer that RandomNumberGenerator.Create() fills and Onaltilik turns into _durum. The name makes it look like the generator, so "durumBaytlari" (state bytes) is clearer. In the query-string parser, the index of '#' is called "dies", a misspelling of "diyez", so I'll correct it.

These are purely local renames inside their own scopes, and none of the new names clashes with anything nearby. Each using block, the r.GetBytes call and the Substring cut at the fragment keep exactly the same logic. No public member changes, so no callers need updating. The other locals, such as q, e and parca, already fit the convention, so I'm leaving them alone to keep this small. Existing tests, if any cover the query parsing or the state generation, should pass unchanged. At most, a check that a URL with a '#' fragment still parses the same would confirm the rename.